On the booking screen, the "other services" section has a code box with no way to search for a service; the user must know the product code by heart. There should be a search button beside it that opens the product search and puts the chosen service into that code box, filling the service name the same way typing the code does.

Today frmpesquisaproduto handles tela 1 by writing the chosen id into marcacao.txtdesc and calling txtdesc_LostFocus, so any search started from marcacao lands in the main service field. I want to reuse tela 1 rather than invent a new tela number, since the caller is still marcacao. The form already has an origem field that callers set, so the button in marcacao can set tela 1 with origem "marcacao_outros". Inside Case 1, that origin should route the id to marcacao.idservoutros and trigger idservoutros_LostFocus, which already looks up the service when its text is non-empty. Any other origem keeps the current txtdesc path, so existing callers behave as before.

idservoutros_LostFocus is Private in marcacao, so it has to become accessible to the search form. The header comment on frmpesquisaproduto should mention the new routing. A test should check two cases. With origem "marcacao_outros", picking a service fills idservoutros and its description, and txtdesc stays untouched. With origem unset, the old txtdesc behaviour still holds. Origem persists on the form instance, so each caller should set it every time it opens the search.